In the tab-bar layout of this page, the local root container is a Grid with three rows, but the variable holding it is called stackLayout. Anyone reading or extending the code, for example to place the segmented control, the "More" button or the bottom safe-area spacer, is misled into thinking it is a StackLayout, where items stack rather than sit in explicit row and column cells. I want the variable named for what it actually is, so the row placements read correctly. Behaviour and on-screen layout must stay exactly the same.

When IC.TabBarApp is set, the code builds a Grid with no row or column spacing. It has a star-sized first row for _mainLayout and two auto-sized rows under it. The first of those holds the segmented control, and the "More" button, which is added later inside the selection handler, shares that same cell (0, 1). The second holds iPhoneViewSpacer, whose height comes from SafeAreaBottomMargin. The local is called stackLayout, which is a leftover mismatch with its type. Because the overlap of the More button on the segmented control depends on Grid cell semantics, the wrong name actively hides how the layout works.

I'll rename the local to grid at every use. That covers the declaration, the three RowDefinitions calls, the Children.Add calls for _mainLayout, segmentedControl, iPhoneViewSpacer and moreButton, and the assignment to rootView. The moreButton add sits inside an async lambda that captures the variable, so the closure has to be renamed too or the code will not compile. I'll check that no other local or field called grid already exists in this method or class, because that would cause a conflict or shadowing. A more descriptive name such as tabBarGrid is an option, but in this small scope grid is clear enough and matches the type.

This is a pure rename. Types, row definitions, cell indices and event wiring all stay the same, so I expect no behavioural change and see no edge cases beyond the captured variable. There is nothing new for a test to pin down. It is enough that the project builds and that the tab bar, the More button overlay and the bottom spacer still appear in the same rows on a tab-bar app.